Bindable, the base class for view models, does not actually notify anyone. Calling its change-notification helpers does nothing, subscribers to PropertyChanged are never called, IsObserved always says there are subscribers, and GetSubscribers always returns null. The binding layer is being reworked to watch objects along a property path, so Bindable needs to raise real change events, report its subscribers correctly, and be usable as a notifier by that layer. Otherwise bound views never update when a view model changes.

Right now Bindable is a shell. The OnPropertyChanged(PropertyChangedEventArgs) hook is empty, NotifyPropertyChanged<T> ignores its expression, IsObserved returns true unconditionally and GetSubscribers returns null, even though the class keeps a propertyChanged delegate behind its PropertyChanged event. Nothing ever invokes that delegate, so every derived view model goes silent. The binding side is also changing: MemberPath.Bind now walks its members and subscribes each one with OnChanged, which probably relies on subjects that implement Bindings.INotifier. Bindable has to implement that interface too.

I'll make OnPropertyChanged the single place that invokes propertyChanged when it is non-null. I'll add a public RaisePropertyChanged(string) that builds the event args and routes through that virtual hook, and have NotifyPropertyChanged pull the member name from the lambda body and call RaisePropertyChanged. IsObserved and GetSubscribers should read the real delegate, returning false and null when nobody is subscribed and the invocation list otherwise. Routing everything through the virtual hook means any derived class that overrides OnPropertyChanged now has to call the base, or the event stops firing. Overrides need a look. I'm not sure RaisePropertyChanged is exactly what INotifier requires, so the interface still needs checking against this class.

Edge cases: NotifyPropertyChanged casts the body to MemberExpression, so a lambda that isn't a plain member access, for example one wrapped in a conversion, will throw an InvalidCastException instead of raising anything. That is worth noting. Tests should pin down several things. A subscriber gets exactly one event whose PropertyName matches. NotifyPropertyChanged(() => Name) yields "Name". IsObserved is false before subscribing and true after. GetSubscribers goes from null to an array containing the handler. Raising with no subscribers doesn't throw.